When the sales report is run more than once in a session, some figures from the earlier run carry over into the new one. The refund-related other-payment totals are not cleared along with the other other-payment fields. The per-order-type totals are only cleared when the query returns no rows. Sales labels clear their amount but keep their earlier tax and total. The result is that a day or period with no activity in a category can show stale numbers. Each run should start from zero so that every figure reflects only the data for that run.

The reset block at the top of the report clears pOtherPayAmount, pOtherPayTip and pOtherPayRefundWithTax, but it leaves pOtherPayRefundBeforeTax, pOtherPayRefundTax, pOtherPayRefundTip, pOtherRefundWithTax and pOtherRefundBeforeTax alone. Those fields live on the shared object, so a second run starts with the first run's refund figures. I'll add them to the same reset block next to their siblings. That keeps them in the place where their sibling other-payment fields are zeroed, and I don't have to scatter resets through the code.

The order-type totals have a subtler problem. The switch fills dining, takeout and quick for OrderType 1, 2 and 5. pDeliveryTotal and pBarTotal are never set from this query. The else branch zeroes all of them, but only when the result set is empty. So a non-empty result that has no dining rows keeps the dining total from the previous run, and delivery and bar never get cleared on that path at all. I'll zero all five right before the loop in the non-empty branch. I'm leaving the else branch in place, since it still covers the empty result, and I'll update the comments to match. Zeroing before the if would be tidier, but keeping it inside the branch is the smaller edit.

The labels come from Global.pos.dictionaryList, which are shared objects. Only Price is reset before the label amounts are accumulated. Tax and Total appear to be computed or accumulated later, probably from the menu rates at 2 decimals per line, so a label with no sales this run can show the old tax and total. I'll reset all three in the same ForEach. I still need to check whether any other code reads Tax or Total on these dictionary entries for a different purpose, because clearing them here would affect that too.

A test should run the report twice on the same objects. The first run has refunds, dining sales and a labelled sale. The second run's data has none of those, but still has at least one order row of another type. The second run's refund fields, pDiningTotal, pDeliveryTotal, pBarTotal and the label Tax and Total should all be zero. A second case should check that a fully empty result still zeroes everything, as it does now.